The local variable in WeatherManager that holds the chosen skybox material is misspelled as "skypbox". That makes the code harder to read and search. Rename it to the correct spelling and leave the skybox selection and assignment exactly as they are.

In the weather-applying method, after toggling directionalLight for daytime, the code declares a local Material named skypbox. It defaults it to skyboxMaterialDay, reassigns it by timeOfDay (day, sunset or night), and hands it to RenderSettings.skybox before firing OnWeatherChanged. The only problem is the typo in the local's name. Behaviour is fine, but anyone grepping for "skybox" misses it, and it reads like a mistake.

The variable is local to this method, so the rename can't reach any other file, serialized field or inspector binding. I only need to update the declaration, the three branch assignments and the final RenderSettings.skybox assignment. I'm deliberately not restructuring the if/else chain or dropping the redundant day branch, so the change stays a pure rename. There's no behaviour to test. A compile plus a quick check that each time of day still sets its own skybox is enough.